The reminder-text code is hard to follow because its names say nothing about which reminder they belong to. The stored message shown every third tick (the "every 60 minutes" text) is called "1", the regular one is called "2", and the first template text box fills the second message while the second box fills the first. That crossed mapping is easy to misread and easy to break when editing the template dialog or the defaults. I want every message, label, text box and the Set button named for the 20-minute or 60-minute reminder it serves. What users see and how the app behaves should not change.

Today the form keeps two reminder strings, mMsg1 ("Walk 20 feet away and stretchout a bit.") and mMsg2 ("Look at an object 20-feet away for 20 seconds."). mTimer_Tick builds a PopupWindow and checks mCountPopup % 3. When the count is a multiple of three it shows mMsg1 and resets the counter to 0. Otherwise it shows mMsg2. The counter is then incremented. Since mCountPopup starts at 1, ticks one and two show mMsg2, tick three shows mMsg1, and the cycle repeats. The template dialog labels its first box "Message for every 20 minutes: " and its second "Message for every 60 minutes: ". mBtnTemplate1_Click therefore writes mTxt1 into mMsg2 and mTxt2 into mMsg1.

Nothing is functionally broken. The trouble is the numbering. "1" means the rarer, every-third-tick message in one place and the first, 20-minute text box in another. A reader has to trace the tick handler to learn that mTxt1 feeds mMsg2. Someone tidying the click handler could easily "fix" it to mMsg1 = mTxt1.Text and quietly swap the two reminders. The generic control names, mLblTemplateContent1/2 and mBtnTemplate1, add to the guesswork.

I could instead renumber so that 1 means 20 minutes everywhere, or add comments explaining the mapping. Renumbering still forces the reader to remember what the numbers stand for, and comments drift. Naming by meaning puts the answer at every use site: mMsgEvery20Min, mMsgEvery60Min, mTxtEvery20Min, mTxtEvery60Min, mLblTemplateEvery20Min, mLblTemplateEvery60Min. The button is mBtnTemplateSet, matching its "Set" text, and its handler becomes mBtnTemplateSet_Click so the event wiring still reads naturally. After the rename the click handler reads as 20-to-20 and 60-to-60, and the crossing disappears.

This must be a pure rename, so I keep every behaviour exactly as it is. The modulo-3 logic and counter reset stay, as do the initial string values and the label texts. Layout positions, MaxLength and Size on the text boxes stay too. So do the handler's acceptance of empty boxes and its comment saying so. The tick handler's comment names the fields, so it has to be rewritten with the new names while still describing the same one-two-three cycle. defaultToolStripMenuItem_Click also assigns both strings. I must make sure the walking text still goes to the 60-minute field and the look-away text to the 20-minute field, not swap them while renaming.

Other places need checking as well. These controls are created in code in the template-building method, not in a designer file. They are private fields, so references probably stay within this class. The handler name change means the += subscription has to be updated in the same place. A project-wide search for the old names is still worth doing, in case a designer file or another partial class wires mBtnTemplate1_Click or touches mMsg1/mMsg2. If that search comes back clean, the compiler will catch anything left behind.

A test should pin down what the rename must preserve. Across successive ticks starting from the initial count, the popup text should be the 20-minute message twice and then the 60-minute message, repeating. After entering text in the "every 20 minutes" box and pressing Set, that text should appear on the ordinary ticks, and the "every 60 minutes" text on every third tick. The default menu item should restore the original two strings to their original slots.